Clicking Go in the WinForms demo client with an empty or non-numeric port crashes the form with an unhandled exception. The user should instead see a short message saying the port is illegal, and no command should run, so that a typo doesn't bring the demo down.

Right now btnGo_Click passes txtPort.Text straight to Convert.ToInt32 while building the Server. An empty box, letters, or a value outside the Int32 range makes it throw. Nothing in the handler catches that, so the click ends in an unhandled exception, and the doc comment admits as much. I could wrap the conversion in a try/catch. Int32.TryParse is cleaner, though: it gives a yes/no answer for empty, non-numeric and overflowing text without raising anything. I parse into a local nPort. On failure I show "Illegal port!" and return before any Server or Command exists, so no results are bound. The doc comment needs to change to match.

TryParse only rejects text that isn't an Int32. Zero, negative numbers and values above the valid TCP range still get through to Server, so the message is about "not a number" and not full range checking. A test should drive the handler with an empty port and check two things: no result table comes back, and a message box actually appeared. Because the box is modal, the test has to close it itself, for example from a timer tick. Numeric ports should keep working as before.